The local player's ID is hard-coded as the number 100 in many scripts, including the result screens, collision handlers, prop pickups, weapon sounds, the attack button and rank colouring. A reader cannot tell what 100 means, and changing the ID would require a risky hunt through the codebase. The ID should be defined once and named, with behaviour unchanged.

The team result panel uses the literal 100 in three places. When summing the team score, it counts player 100 on the friend side even when IsFriend is false. GetItemBarIndex gives player 100 index 1, ahead of the IsFriend check that gives index 0. GetMVPPlayer starts MVPID at 100, so that ID is returned when no player on the requested side scores above zero. The same literal sits in UIResult, UISingleResult, UIResultSingle, the bullet, plane and prop collision handlers, Battery, AttackBtn and RankItem. Every place means "the local player", but nothing ties them together. I'll replace each one with a single named ID, Constants.Player_Self_ID. I am not reworking the logic around it.

The value must stay 100 so every comparison behaves exactly as before. That includes the != in AttackBtn.UpdateBtn and the MVP default. I'll grep for any remaining bare 100 used as a player ID, since further files change too. I also need to avoid replacing unrelated 100s. A test should check that the MVP fallback and the bar index for the local player are unchanged.